The campaign lobby still points at the five tutorial scripts by their old "Johns…" names on TutorialScriptFactory. The models library has moved to new naming, so this no longer lines up. The lobby needs to load the same five tutorial levels under the factory's current names, so the campaign builds and runs as before.

Right now CampaignLobbyMenuBehavior switches on levelIndex. Cases 0 to 3 pick JohnsFirstTutorial through JohnsFourthTutorial, and case 4 and the default share JohnsFifthTutorial. Each result is assigned to this.authMatch. The factory now names these scripts Elredor…Tutorial, so the old calls probably stop compiling. This is one piece of a wider rename across the models, alongside the PlayerAIType comparisons against AIType.NotAI, CardType.Tower and IOrtusAction. I'm keeping the change to matching names and not changing any behaviour.

I could replace the switch with a lookup table, but that would mix a refactor into a rename. I'll keep the switch and its shape, including the fall-through where case 4 and any out-of-range index both get the fifth tutorial. I still need to check that each Elredor method builds the same script its Johns counterpart did, in the same order. I also need to search the project for any other callers of the old names. A test should confirm that indices 0 to 4 map to the five tutorials in order, and that an out-of-range index still yields the fifth.